Calling TryGetTypedValueAt on an array with the element type the array actually holds never returns. It keeps calling itself until the process dies with a stack overflow. It should return the element and true when the index is valid, and default and false otherwise, so typed reads through IDLVarArray work at all.

When `this` is an `IDLArrayT<TOther>`, the present code casts `typed` back to `IDLVarArray` and calls `TryGetTypedValueAt` on it. But `typed` is the same object, and the call goes through the same interface. So, as far as I can tell, it lands back in this explicit implementation and recurses without end. Only the mismatched-type path returns, with default and false. Forwarding through the interface cannot work here. I need to read the element through `typed.GetTypedValueAt(index)` directly.

`GetTypedValueAt` probably does not report a bad index the way a Try method should; most likely it throws. So I add the check `index >= 0 && index < Count` before reading. An index that is negative or equal to or above `Count` then falls through to default and false, like a type mismatch. I'll update the doc comment to say both conditions. Tests should cover a matching type at a valid index, returning the value and true. They should also check indexes -1 and `Count`, and a mismatched `TOther`, all giving default and false, with nothing thrown.